The profile picker's options menu header is always painted white, unlike the other items the control labels, which have no colour forced on them. It should take its colour from the surrounding styling so it stays readable and consistent with the rest of the control.

When the control is built, it loads text for the save button, the options menu and the menu's delete and rename items through ServiceLibrary.Utils.LoadResource. It collapses any item whose text comes back empty. Alongside that, it sets menuProfileOptions.Foreground to Brushes.White right after assigning the header. That hard-coded brush overrides whatever the theme or style would supply, and it is the only colour the control sets on any of these items. The fix is to drop that single assignment and not to swap in a different fixed brush, because another fixed colour would break the same way under other styling.

The file header comment mentions the white foreground, so that sentence has to go too. The System.Windows.Media using is probably now unused here, but I'd check before removing it. A test should confirm the header's Foreground is no longer set locally and that collapsing on empty text still works.